Choosing a company in the company register's search window should open that company in a new register window with its code and legal name filled in. Today the search test only checks the search type, so that flow goes unchecked and could break unnoticed.

Right now the test clicks CmdLocalizar on the company form, takes the active MDI child as an FrmJanelaLocaliza, and only asserts that tipobusca is 8. Nothing checks what happens once the user actually picks a result, and that is the part that matters. I want the test to run the search through CarbonFind1.Buscar(), then press the select button the way a user would. That button sits inside the CarbonFind control, so I look it up by the name "cmdselecionar" with a recursive Controls.Find rather than through a field.

After the click, I take the last FrmCadEmpresas among Principal's MDI children. It should be a different instance from the form that started the search, because the chosen company opens in a new window and not in the original one. Its lblcodigo should read "1" and its txtrazaosocial should read "EMPRESA TESTE LTDA". That relies on the first result being the company the test setup presumably creates, which I still need to confirm. I compare both values in one array assertion so that a failure shows them together.